The spot-exchange adapter and the Order class use misleading names. The local store of known orders is called "cash" everywhere: the list, its lock, its helper methods and the freshness timestamp on Order. The lock that guards only the price-subscriber list is named as if it guarded a database. The public static switch that makes exchange-info loading return at once has a terse, unclear name. A loop variable in the exchange-info mapping has a one-letter-ish name. I want each of these to say what it holds or does, so readers stop misreading the code. Behaviour must not change.

Today the adapter keeps the orders it knows about in a list called _cash, guarded by _lockCashOrder. It is managed by CashReload, CashRemove and CashGetOrder. Each Order carries a DateCash timestamp that the Order constructor sets to local now. SetMyOrders and the refresh path update it, and the timer compares it against a 10-minute window to evict stale entries. All of this is a cache, and "cash" reads as money, which is confusing in a trading bot. Separately, _lockDB is a public static lock whose own doc comment says it guards only _actionList, the symbol_idBot_add subscriber map. _bookPrices is guarded by its own lock. The name suggests something much broader.

The plan is a pure rename. Cash becomes Cache across the list, the lock, the three helpers and their local variables (existCash becomes existCached, cash becomes cached). DateCash on Order becomes DateCached, along with the constructor and the doc comment. _lockDB becomes _lockActionList. flLoadExchangeInfo becomes SkipLoadExchangeInfo, which states what setting it does: LoadExchangeInfo returns immediately and leaves ExchangeInfo untouched. The loop variable ex in the symbol mapping becomes symbolSetting. I could instead fold the two locks into one, or change the cache's matching or eviction logic while I am here. I am deliberately not doing that. Mixing behaviour changes into a naming pass makes both harder to review, and the existing comments describe the current semantics precisely.

Things to keep exact: the identity triple (ClientOrderId, Symbol, OrderId) with non-short-circuit & stays as it is. So do the replaceExists early return, the copy stored via the Order copy constructor, and the eviction test of DateCached.AddMinutes(10) < DateTime.Now. The re-entrant call from the timer into CacheRemove while holding _lockCacheOrder stays too. The Russian log strings stay untouched, and so does the check of the flag after the file names are built. Only the identifiers move, and the comments that mention them get updated in step so they don't go stale.

Several of these names are public, so other code has to follow. SkipLoadExchangeInfo is a public static field, and something outside this class probably sets it before loading. Every such assignment needs updating. _lockActionList and _lockCacheOrder are also public static, so any external lock on the old names must be found. DateCached is a public property on Order. Anything that reads it, or serializes Order by property name, needs a look, because a serialized form would change its element or field name. That would matter if saved data is read back.

I will change the Order property and its constructor together with the adapter, since the adapter sets and reads DateCached directly in SetMyOrders, the copy path and the timer log line. A build of the whole solution is the first check. Any missed reference to the old names fails to compile, which makes this rename fairly low-risk.

For tests, I want to pin down that behaviour is unchanged. Setting SkipLoadExchangeInfo makes LoadExchangeInfo return without touching ExchangeInfo. A freshly placed order lands in the cache, and GetOrder returns the cached instance without a request. An entry whose DateCached is older than 10 minutes is evicted by the timer, while a newer one survives. A reload with replaceExists false leaves an existing entry alone, and with true it replaces it with a copy. Subscribe followed by UnSubscribeBook still adds and removes the entry under the renamed lock.